In the ISDCF name segment display, an advisory mismatch shows as a Note, and an error on an unknown or missing field shows as a full Error. Both are really advisories. They should look like advisories, so users can tell real mismatches apart from softer warnings.

The segment-kind mapping gives a Mismatch correlation with Advisory severity the Note kind. It gives an Unknown or Missing correlation whose field HasError the Error kind. Note is too weak for something the user should look at. Error is too strong for a field we could not correlate; for example, a probe failure that lands on a segment whose correlation is Unknown or Missing. What is missing is one middle kind that both paths can share. I'll route both to IsdcfSegmentKind.Advisory. Unrecognized, Inferred and NotApplicable keep their kinds, non-advisory mismatches stay Mismatch, and fields with no error stay Plain. I also need to update the inline comment so it says Advisory where it now says Error.

Advisory probably doesn't exist in the enum yet, so I need to add it. Whatever renders the kinds, such as styles or tooltips, needs a case for it. I also need to check whether anything still produces Note or Error, and whether those can be dropped. The probe result now sets Error to "", so I should confirm that HasError treats an empty string as no error. Otherwise every probed field would show as Advisory. Tests should pin down that an advisory mismatch maps to Advisory, an error on Unknown or Missing maps to Advisory, no error maps to Plain, and a non-advisory mismatch maps to Mismatch.